The nested accessors on this node type carry their argument count in the name: GetAt4, SetAt4, GetAt3, SetAt3, GetAt2, SetAt2. This forces callers to pick a suffix that simply repeats how many indices they pass. I want a single overloaded GetAt/SetAt family whose behaviour stays exactly the same as today, so the API reads naturally and callers need less to remember.

Today the four-level accessors go through base.GetChildAt(field + 1) and then index repeat, component and subcomponent. The three-level ones delegate with repeat fixed at 1. The two-level ones go through this class's own GetChildAt(field) and use 1 for both repeat and subcomponent. Every pair differs in arity, so renaming them all to GetAt and SetAt gives clean overloads. The three-level getter takes three ints and the four-level getter takes four. The setters add a trailing INode, so SetAt(int,int,INode) and SetAt(int,int,int,INode) are distinguishable from each other and from the getters. I have to check the class has no existing GetAt or SetAt with a colliding signature, inherited or otherwise.

Inside the file, the three-level methods must call the four-level overload rather than themselves, and the argument count decides which one is picked. The comment in the two-level getter names GetAt4/SetAt4, so I'll reword it to "the four-level GetAt and SetAt" and keep the warning that the field index shifts differently there. Every caller of the old suffixed names elsewhere in the project has to be updated, and so does any interface that declares them. Tests should check that each overload still reaches the same node as before, especially the field + 1 versus this.GetChildAt(field) difference and the repeat/subcomponent default of 1.